Loading the module info file currently accepts any type the file names and instantiates it while it deserializes. The file should only ever hold the module info list, so the loader should refuse anything outside that shape, so that a damaged or altered file cannot pull unrelated types into the application. Existing files written by the same code must keep loading.

The read method creates a `BinaryFormatter`, opens the file from `GetModInfPath()` and casts the result of `Deserialize` to `List<ModuleInf>`. The cast is checked only after the whole graph has been built. By then the formatter has already resolved and constructed every type the stream mentions. Replacing the serializer would break every file already on disk. The smaller move is to keep the format and give the formatter a `SerializationBinder` that resolves each requested name with `Type.GetType(..., false)`. It throws a `SerializationException` when the name does not resolve or falls outside an allow-list. That exception probably lands in the existing catch and makes the method return false, but I still need to look at how that catch reports `strMSG`.

The allow-list has to match what `WriteModInf` really emits. That means any type from the same assembly as `ModuleInf`, plus primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid`. Arrays are checked by element type. Generics are allowed only for `List<>`, `Nullable<>` or definitions from that assembly, and only when every type argument passes recursively.

I need to confirm the `System.Runtime.Serialization` using is present. A test should write a list through `WriteModInf` and read it back unchanged. It should also feed a stream naming an outside type and check that the read returns false.